The manual-price entry on the sale screen no longer builds, because it still points at the old KasseTouch namespaces and a data-access namespace. Also, when the company has no tax or the invoice is an export, the price taken from the input is not scaled like other entered prices, so the line price comes out wrong.

Right now, when amount is set to 1 and either GlobalInfo.CompanyInfo.Tax is false or IsExportInvoice is true, item.Price becomes the parsed tbInput.Text times (1 + TaxPercent/100). It is never divided by pricedivider. pricedivider is probably already in scope and probably already applied on the taxed path, though I still need to check the else branch to be sure. So with a divider other than 1, the no-tax and export lines get a price that is too large by that factor. I'll divide the whole gross-up by pricedivider and keep the tax factor as it is. I won't move the division into TryParse, because other callers depend on that.

The file also still imports KasseTouch, KasseTouch.Helper, KasseTouch.Helper.IpHelper, Models, View, View.Terminals, ViewModels and Ixbenix.DataAccessLayer. Those namespaces are probably gone now that the views live under Ixbenix. I'll drop those imports and check that every type the file uses resolves through Ixbenix.Helper, Models and VexelPay. A test should enter a price with a divider other than 1, both with tax off and as an export invoice, and check the stored line price.